Two misspelled names in the ClickToPay integration need fixing. The status-code helper class is named StausClassCode, and the public invoice-sync method on the AR invoice graph extension is spelled InvokeSyncronization. Both are used across several graphs and processing screens, so every caller repeats the typos. They make the code harder to search and read and look sloppy to anyone extending it. The helper class and the sync method should carry correctly spelled names, and every caller should keep working exactly as it does today.

Right now the invoice extension checks ClickToPay responses in three places by comparing response.StatusClassCode against StausClassCode.Success. Those places are the invoice-code fetch, the sync button handler and the later sync path. Payment reversal elsewhere does the same. StausClassCode is a small static class in the JalleLia namespace that holds one constant, Success, which is cast from the client library's StatusClassCode.Success. The misspelling was probably introduced to avoid clashing with that library enum. So the class cannot simply be renamed to StatusClassCode, because that would shadow the enum and make the constant's own initializer refer to itself. I'm giving it a distinct, correctly spelled name with a Ctp prefix to mark it as our wrapper.

The sync method exists twice. A private parameterless InvokeSyncronization reads Base.CurrentDocument.Current and is bound to the cTPSyncClickToPayInvoice button. A public overload takes an ARInvoice, sets it as current and calls the private one. I'll rename both to InvokeSynchronization together so the overload pair stays intact. The public overload is called from at least two processing graphs, which loop over invoices and report per-row results through PXProcessing. Those call sites have to change in the same step or the build breaks. I'll also search the whole project, including any customization code, for remaining references to either old name, since this is a plain rename with no compatibility alias.

Behaviour must not change. The constant value, the comparison operators, the exception messages built from nameof(cTPSyncClickToPayInvoice) and the button's display name all stay the same. A test only needs to confirm that a successful response still passes the check, a non-success response still throws, and the bulk processing path still reaches sync through the renamed public method.